The scene setup code builds the time panel and the score panel twice, once for the in-game UI and once for the pause UI. The two copies are line-for-line the same apart from the owning component. Each copy creates the same six objects: the time panel with its clock text and foreground and background bars, and the score panel with its score text. When one copy is changed and the other is not, the two screens can drift apart without anyone noticing. I want that shared structure defined in one place, with the resulting scene unchanged, so the pause screen keeps mirroring the in-game screen in both story and endless modes.

Right now, for both UI_InGame and UI_Pause, the setup creates "TimePanel" under the panel's transform. It then creates "txtTime", "timeFG" and "timeBG" under it, adding a Text and two Images. It also creates "ScorePanel" with a "txtScore" Text child. Each result goes into the matching public field. The only difference between the two blocks is whether the fields belong to inGame or to pause. The timeFGImages line sits between them and does differ: in-game builds its images with Blanks("timeFG", 3), while pause reuses inGame.timeFGImages. That line stays out of the shared piece and remains in each call site.

I'll add a small private static helper next to the other UI builders such as Buttons. It takes the parent Transform and returns a tuple of the two GameObjects, the two Texts and the two Images. Each call site then does one tuple deconstruction straight into its fields. A shared base class or interface for the two components is the other option. But those are MonoBehaviours declared elsewhere, and their fields are plain public members, so a tuple keeps the change inside this file. The helper need not create the objects in the same order as today: it makes TimePanel first, then ScorePanel, then the three time children, then txtScore. Sibling order under each parent is what matters, and that stays the same.

A separate cleanup pulls the duplicated level-select coroutine out of UI_Level so it calls UI_GameOver.IESelectLevel, which is now public. The repeated first-time-tip blocks in Item move into a helper too. Neither is part of this edit, but they follow the same de-duplication idea.

For the test, I'll extend the existing pause story test to cover endless mode as well. Start endless, jump to the next tile, pause, and assert that GM.ui_Pause.ScorePanel is active. Replay should bring back InGame with gameState RUNNING and Height reset below 1. Then pause again and choose Back, which should land on MainMenu with InGame closed. The test must also report no errors. That checks the score panel built by the helper is wired on the pause screen, not just in-game.